The "|" separator in the shortcut popup is supposed to look dimmer than the rest of the text while its row is not hovered. In practice it is drawn at full strength, so rows lose their intended visual hierarchy. The dimmed look should actually appear on screen.

For an unselected row, the separator colour is built today as Color.FromArgb(160, SystemColors.MenuText) and handed to TextRenderer. TextRenderer draws through GDI, which ignores the alpha channel. The 160 therefore never takes effect, and the separator comes out the same colour as the normal menu text. The selected case uses SystemColors.HighlightText and is unaffected, so I leave that branch as it is.

Instead of switching this one string to Graphics.DrawString, which renders differently from the neighbouring TextRenderer text, I compute the blended colour myself. Each channel becomes (text × 160 + back × 95) / 255, with MenuText as the text and SystemColors.Menu as the background. 160 plus 95 is 255, so every channel stays in range. The blend assumes the unselected row sits on the Menu colour, which is probably true, but I still need to check how the background is painted. A test should confirm that the unselected colour lies between MenuText and Menu and is fully opaque.